Several mapping element kinds in the Miraculix editor have names that misdescribe them. The value-list kind is tied to the catalog, the user-typed field name is called a custom catalog field, and user-typed text is just "string". The names should say what each element holds, so that editor code and the mappings stay easy to read and maintain.

Right now the factory methods in this editor tag their results with MappingElementType.CatalogInternalValueList, CatalogCustomField and String. Yet the elements they build carry a ValueListName, a FieldNameTypedInByUser and a StringTypedInByUser. The enum names don't match the property each element actually fills in. I'm renaming those members to InternalListField, FieldNameTypedInByUser and StringTypedInByUser, so that type and payload line up. I'm not adding aliases next to the old names, because that would leave two names for one meaning.

Every reference has to move with the rename. The type dictionary in CatalogFieldElementControl switches its key to StringTypedInByUser but still maps to CatalogFieldElementType.String. Other switch statements and comparisons on these members probably need the same update. One thing I still need to check is whether MappingElementType is saved anywhere by name, in XML, JSON or settings. If it is, files saved earlier would no longer load. A test should confirm that each factory returns the enum value matching the property it sets, and that a saved mapping still loads.